When a map is won for the first time, the VICTORY stats window pays no tech for the trophies just earned, even though it should pay a fixed amount for each new trophy. By the time that window opens, the saved map stats and the player's unlocked-trophy count already include this game's results, so nothing looks new. Every new trophy should be paid for.

GameStats keeps mapStatsRef_ as a direct reference to the player's saved PlayerMapStats. gameOver raises that saved object before the stats window is built. The window then reads prevTrophies_ and shieldTrophy_ through GameStats, and startTrophies_ straight from PlayerStats.Instance.getTrophiesUnlocked(). Both already count the trophies from this game, so the difference is zero and no tech is paid. I could try to build the window before gameOver runs, or pass the old values into the window by hand. It is cleaner to have GameStats record the "before" state when it is constructed. I copy the PlayerMapStats using mapId_, score, regular trophy count, shield, won flag and losses, and I store the unlocked-trophy total at the same moment. The copy constructor has to carry the new field too. The window then reads the total from gameStats_.

One side effect: getRegularTrophyCount and hasShieldTrophy on GameStats now report values from before the game. Any other caller that expects live values still needs a look. The play test should close the UNLOCKED window and check that energy equals four times TROPHY_ENERGY_VALUE, plus less than one more TROPHY_ENERGY_VALUE from energy picked up during play. The research test's tech expectations probably need revisiting as well.